Every server call in the project group entity classes first casts `Manager` (or the connection's `EntityClient`) to `IProjectManager`, e.g. before `ReadProjectGroup`, `MoveProjectGroup`, `CreateProjectGroup`, `UpdateProjectGroup`, `DeleteProjectGroup` and `GetRootProjectGroupRef`. The casts clutter every method and hide type errors until run time: a manager that does not implement the interface fails with an invalid cast instead of a compile error. I want these calls made straight on the manager, with the compiler checking them and no change in behaviour.

Today the project group class casts `Manager` to `IProjectManager` at each use. That happens in `LoadInnerData`, in the move (followed by a re-read), in create (create, then read back), in update (update, then read back) and in `Delete`. The root project group class does the same in its constructor path and its update. The root ref lookup casts `EntityClient` before `GetRootProjectGroupRef`. The only reason for the casts is that the static type of these members is probably wider than `IProjectManager`. So nothing checks at compile time that the object really offers the project group operations.

The better fix is to have `Manager` and `EntityClient` typed as `IProjectManager`, or as something that exposes those members, and then drop the casts. A small typed helper property in each class would also remove the casts, but it would keep the runtime cast hidden inside it. Typing the members properly moves the check to the compiler. That typing probably lives in a base entity class or the connection type, and still needs a look. Every other caller that casts the same way should be cleaned up too, which is why the root group class and the root ref lookup change along with this file.

Behaviour has to stay exactly the same. `State.Check` runs before the move, update and delete calls. The read-backs after create, update and move still replace `InnerData`. `Delete` still sets `EntityState.Deleted` only after the server call returns. The `as RootProjectGroup` check still throws `ArgumentException` for a non-root group. Tests should cover that create, update, move and delete still reach the manager and refresh `InnerData` or state as before. They should also confirm that loading a non-root reference as a root group still throws.